Tapping a field on the farm does nothing useful for the player. There is no way to harvest a ripe field or to plant an empty one from the island itself. Tapping a field should bring up a small popup over it. A ripe field shows a sickle. An empty field shows the crops the player's level has unlocked. Growing fields show nothing. Dragging an icon from that popup across one or more fields should harvest them, or plant them while the player still holds that crop. Without this, the core farming loop cannot be played.

Today `TouchController` treats a tap on a field like any other tap. It sends `OnTap` to the object and does nothing more. When a touch begins on a UI object, the method returns at once, so nothing on the UI layer can start a drag into the world. A drag that starts anywhere else pans the camera. That leaves no path from the player's finger to `FieldManager.CheckType`, which is what actually harvests or plants a field.

I want a popup that lives in the UI, held in a serialized `m_FieldPopUp`. Its child icons are named either HARVEST or after an `ItemList` crop. Naming the icons this way lets one loop decide what to show. The sickle appears only when the field's state is FINISH. A crop appears only when the field is NONE and that crop's `UnLockLevel` is no higher than `PlayerController.GetLevel()`. A GROWING field opens nothing at all. The popup has to sit over the field, so I take the field's screen point from the game camera and turn it back into a world point with the UI camera. I keep the popup's own z so it stays on its UI plane.

The touch flow is where most of the care goes. In `Began`, if the UI raycast hits a direct child of the popup, I remember that icon's name in `m_DragIcon` and mark the touch as active. Any touch that does not land on the UI closes the popup, so tapping elsewhere dismisses it. While `m_DragIcon` is set, `Moved` skips camera panning. Instead it raycasts with the game camera, and on each field it crosses it calls `CheckType` with the icon name. `Ended` closes the popup and returns early, so the normal tap and long-press handling never runs at the end of an icon drag.

I could have put this logic in `FieldManager.OnTap` or in a separate controller. But the drag has to take over the same finger that would otherwise pan the camera, and only `TouchController` owns that state. Keeping it here avoids two handlers arguing over one touch.

There are a few edge cases. An icon name that is not an `ItemList` member falls back to `ItemList.NONE` rather than throwing from `Enum.Parse`. I still need to check what `GameController.GetItemParam` returns for NONE. Planting checks `PlayerController.GetItemCount` on every move, so a drag stops planting once the seeds run out, even partway across the fields. Re-crossing a field repeats the call, and `CheckType` probably ignores fields that are not in a matching state, but I should confirm that. Harvesting and planting probably ask `CatController` for a worker. Its `_Work` currently passes on the result of `_GetNearFreeCat` even when that is null, so it needs a guard so that no job starts when every cat is busy.

A test should drive real touches. It should tap the first field, assert that the HARVEST icon is active, then drag that icon over every field. Afterwards every field should be NONE, and the player's wheat count, level and experience should match the harvest. The dialogs that appear along the way, including the level-up, have to be closed through their OK buttons. A second case should plant a crop and check that planting stops when the player's stock runs out.